After adding or modifying an alert definition, the confirmation step misbehaves: the add and modify completion handlers run on whatever thread the alert manager uses to raise them. The result feedback and the refresh of the defined-alerts list should run reliably on the UI thread.

The handlers AlertManager_ModifyAlertHandler and AlertManager_AddAlertHandler call EndingProcessEventResponse directly, and the add handler then calls AlertsManagerContent.ShowDefined(). Both touch UI state. These look like callbacks raised by the alert manager once its work finishes, probably on a background thread. If so, updating controls from there can throw cross-thread exceptions or leave the view in a half-updated state. The fix is to marshal the handler bodies onto the UI thread with UiTask.BeginInvoke, which the project already provides.

I'm choosing BeginInvoke over a blocking Invoke so the manager's thread is not held waiting on the UI. For the add case, both calls go inside one lambda so ShowDefined still runs after the response is handled, in the same order as today. The lambda captures Data, which is fine because it is only read. The other handlers in this controller that raise UI updates from manager events probably need the same check. A test should raise both events from a non-UI thread and assert the response and list refresh happen without exceptions, in that order.